The scripted command driver can press keys, hold joysticks and wait for objects, but it cannot make one object touch another. Scenes that hinge on trigger contact, such as pickups or zones, therefore cannot be exercised without real physics lining up. A script should be able to report that one object's collider has entered another object's trigger, the way physics would, so these paths can be driven on demand.

The command parser resolves the target object into `go`, passes any remaining argument in `rest`, and hands back a deferred action. It returns null when the object is not yet present, which the caller probably treats as "try again later." The new verb takes a second object name, so I resolve it from `rest` with `GameObject.Find(Unquote(rest))` and throw a `FormatException` when no second name is given. If either object is missing, I return null, as the other verbs do.

I do not move the objects into overlap and wait for the physics step, because that is timing-dependent. Instead I call `go.SendMessage("OnTriggerEnter", body, SendMessageOptions.RequireReceiver)`, which is what scripts on the trigger receive. I take the collider with `GetComponentInChildren` so that colliders on child objects count, and throw when there is none. RequireReceiver makes a missing handler show up loudly instead of doing nothing. The help text gains the new line. A test should check that the handler gets the other object's collider, that a missing collider throws, and that an absent object waits.